When the player is attacking a dinosaur and that dinosaur dies, walking away from the carcass leaves the player stuck in the attack state. Moving off any dinosaur, whether it is alive or dead, should end the attack so normal play can resume.

When a dinosaur dies, the code retags it "Finish" and destroys it only after 20 seconds so the death clip can play. The player's exit handler calls resetAttack only when the object being left is tagged Dino1 through Dino4. So if the player is touching a dinosaur when it dies and then walks away, the exit happens against a "Finish" object. Nothing matches, and the player's attack flag stays true. The existing comment saying "Finish" matches none of the player's contact checks therefore describes the cause of the bug, not an accident of wording.

I'll add "Finish" to the exit chain that resets the attack. I'd rather not keep the dead dinosaur's original tag, because "Finish" is there to keep a corpse out of the attack checks, and that still has to hold. So I'm changing the death comment to say "attack checks" instead of "contact checks", and widening the exit comment to cover dead dinosaurs too. The test should move close to rex, kill it, move far away, and then assert that player.attack is false.